The image resize helper in DrawTools is still a stub. Calling `FixedSize` throws `NotImplementedException`, so any picture that has to fit a fixed box cannot be shown. It should return an image of exactly the requested width and height. The picture should be scaled without stretching or distortion and centred, with the leftover area filled in white.

Right now `ImageResize.FixedSize` only throws `NotImplementedException`. The file also carries `using` directives for `System.Data`, `System.Windows.Forms` and `DbAgent`, which a pure drawing helper has no use for. I'll drop them and bring in `System.Drawing.Drawing2D` for the interpolation setting. I'm choosing a letterbox fit over a plain stretch to width by height because callers ask for a fixed box, and a stretch would distort photos. I'll take one scale factor, the smaller of width over source width and height over source height. I truncate the scaled size to int and compute the centring offset with integer division, so an odd leftover leaves at most a one-pixel margin difference. I use `HighQualityBicubic` and clear to white first.

Edge cases: the scale factor can exceed 1, so small images get enlarged. A zero or negative target size, or a null image, isn't guarded against and would probably fail inside `Bitmap` or `DrawImage`. A test should check that the output is exactly width by height, that a wide source gets white bars at top and bottom, and that the drawn area keeps the source's aspect ratio.